The first-workout prompt for bodyweight exercises is broken. It asks how many reps or seconds the user can do, while the answer is really the user's body weight. The stored body weight is then read back as if it were already in kilograms, even when the user works in pounds. It is also written in a culture-dependent number format, so it can fail to parse on some locales. Bodyweight exercises should ask for body weight, store it in a locale-independent format, and convert it to kg before it is used.

In the bodyweight branch, `weight1` is set from the "BodyWeight" setting using `Convert.ToDecimal` with the invariant culture. The value goes straight into `weight1`, and everything downstream treats `weight1` as kilograms. But the comment by the save path says the setting is stored in the user's mass unit. For a user on pounds, every bodyweight exercise therefore starts from a number that is about 2.2 times too large. I'll wrap the raw value in `MultiUnityWeight`, using the "massunit" setting and the same `true` flag the save path already passes, and take `.Kg`. That matches how `SetUserBodyWeight` builds its model.

The save path also writes `weight.ToString()` with the current culture, so a decimal comma can end up in the setting. The read side parses it with the invariant culture, which breaks on locales that use a comma. Writing with `CultureInfo.InvariantCulture` makes the round trip consistent. Existing stored values written in a comma locale could still fail to parse; it's probably worth checking whether a migration or a fallback parse is needed.

The dialog text for bodyweight exercises asks about seconds or reps, which doesn't match the body-weight input it collects. I'll replace both bodyweight variants with `AppResources.WhatsYourBodyWeight`, which also localizes the string. I'll leave the time-based wording for non-bodyweight exercises as it is. The special case for exercise 16508 stays untouched.

Tests should cover three things:
- A pound-based user's stored body weight yields the correct kg value for `weight1`.
- A value saved under a comma-decimal culture reads back correctly.
- The bodyweight prompt shows the body-weight resource string.